The task scheduler breaks on several ordinary schedules. A one-off or recurring run set far enough ahead fails when the timer is created. A monthly task on the 31st throws in any 30-day month. A yearly task on February 29 throws in non-leap years. When a recurring task's handler throws, the loop can stop without notice. I want distant dates to work and still fire on time, not early. Monthly and yearly dates past a month's end should run on that month's last day. Recurring tasks should stay scheduled after a failed run, and the error should still surface.

At present the one-off DATETIME path and the looping path both build a System.Timers.Timer straight from span.TotalMilliseconds. That timer rejects an interval above int.MaxValue milliseconds, which is a few weeks. So a target date further out than that fails in the constructor. For yearly schedules this is the usual case, not a rare one. The PERMONTH branch builds the date from now.Year, now.Month and date.Day with no check. The code's own comment says this throws ArgumentOutOfRangeException for day 31 in a 30-day month. The PERYEAR branch has the same problem with February 29 in a non-leap year.

For the long-interval problem I don't want to chain timers or change the scheduling model. I'll cap the interval at int.MaxValue and record the real target in a new field, m_dueTime. I set it in both places that create a timer. When Timer_Elapsed fires, if the mode is not TIMESPAN and DateTime.Now is still before m_dueTime, I re-arm the same timer with the remaining time, again capped, and return without running the handler. That check also covers early wake-ups in general, not just the capped case. The interval is clamped to at least 1 because the timer does not accept zero or a negative value. TIMESPAN is excluded because it never sets m_dueTime, and its elapsed events are genuine intervals.

For month-end dates I clamp the day to DateTime.DaysInMonth for the month being built. The obvious fix would be to keep the old AddMonths(1) or AddYears(1) when the date has already passed. But AddMonths clamps silently and then anchors on the clamped day. If I take the 30th of a 30-day month and add a month, I get the 30th, when the user asked for the 31st. So when the candidate is not after now, I compute the next month from now.AddMonths(1). Then I rebuild the date from date.Day, clamped to that month's length. PERYEAR works the same way: I rebuild the date for now.Year + 1 with the day clamped. That way February 29 comes back in leap years and falls on the 28th otherwise.

Handler failures are the other gap. If ExecuteHandler throws, the rest of Timer_Elapsed is skipped. That probably includes the rescheduling that keeps a loop going, so a recurring task silently stops. I'll wrap the call in a try/catch. For loop modes (neither DATETIME nor TIMESPAN), the catch calls Stop() and then Start2(m_loopDate) to compute the next occurrence, then rethrows. I don't want to swallow the error, because callers or logging may rely on it. DATETIME has nothing to reschedule, and TIMESPAN's repetition is handled differently, so both are left alone. I still need to confirm that Stop followed by Start2 is the same pair the normal success path uses, so a failed run does not leave two timers armed.

Edge cases to keep in mind include Timer_Elapsed running the re-arm path repeatedly for very distant dates. Each hop is at most int.MaxValue milliseconds, which is fine. A clock change that moves now past m_dueTime just runs the handler when the timer next fires. A monthly day 29, 30 or 31 going into February should land on the 28th or 29th. I'll check that the month-rollover arithmetic near December is right, because now.AddMonths(1) handles the year change.

Tests should cover several cases. A monthly schedule on the 31st, evaluated in a 30-day month, should give the 30th. The same schedule after January 31 should give the last day of February, and March should return to the 31st. A yearly February 29 should give February 28 in a non-leap year and the 29th in a leap year. A one-off date well beyond int.MaxValue milliseconds should create its timer without throwing and should not run the handler before its due time. A looping task whose handler throws should still be scheduled for its next run while the exception propagates.